In the Death Cloud two-hop check in the test runner, the local that holds the curse key for dummy sB is named `capB`. It is used to remove sB's curse, to read its remaining damage-over-time and ticks left, and to look up its recorded tick damage. The name is unclear, and it does not match how the surrounding code talks about these values, which come from `NecromancerGame.IdOf`. Please rename it to something that plainly says it is sB's id, so the test is easier to follow. The test's behaviour and outcome must stay the same.

Right now the Death Cloud test stores `NecromancerGame.IdOf(sB)` in a local called `capB`. It then uses that value in several places. It passes it to `kit.Curses.Remove` so sB's curse can only come from the cloud's first hop. It uses it in `kit.Curses.RemainingDot` and `kit.Curses.TicksLeft` to compute `bDot`. It also uses it in `NecromancerGame.TestCurseTickDamage.TryGetValue` to fill `twoCloud`. For sC the same lookup is written inline as `NecromancerGame.IdOf(sC)`. So the only thing that sets sB apart is this opaque name, and I can't tell what "cap" is meant to stand for. Anyone reading it has to trace it back to confirm it is just the id.

I'm renaming it to `idB`, which follows the `IdOf` call it comes from. I could instead inline `NecromancerGame.IdOf(sB)` at every use, as the sC line does. But the value is used four times, and a named local keeps the long `bDot` and `TryGetValue` lines readable. It also makes clear that the removal and the later reads all work on the same key. A purely local rename carries little risk. The value is computed once, before the radius is changed, and is never reassigned. So the meaning stays the same as long as every use is updated. If I missed one, that reference would not compile, rather than quietly binding to something else.

Nothing outside this block should refer to the local, though a quick search for `capB` in the file is still worth doing. No new test is needed. The existing "Death Cloud spreads for exactly two hops" row already fixes the behaviour: both hops happen, there is no third spread, and `bDot` and `cDot` stay near the expected half-strength values. It should report exactly the same result after the rename.